Several identifiers across the UI and Facebook integration code carry misspellings. Examples are the FBAgent login-state check, which reads as "login in", the settings page's logout handler, which is called "Loginout", and the settings page's local variable for the login state. The names should read correctly. This matters because misspelled names mislead readers, make searches fail, and invite further inconsistent naming. Behaviour must stay exactly the same.

Today the settings page wires btn_fblogout to a handler named OnLoginoutClick, which calls FBAgent.main.Logout and then refreshes the Facebook UI. OnLoginClick gates the login call on FBAgent.main.IsLoginIn() returning false, and RefreshFBObject reads that same method into a local named isLoginIn. FBAgent.IsLoginIn simply returns FB.IsLoggedIn. I want the method to be IsLoggedIn, the handler to be OnLogoutClick, and the local to be isLoggedIn. This is a pure rename with no logic change.

Renaming FBAgent's method breaks every caller, so I must update GameMainPage's RefreshFBObject too. I also need to search the whole project for any other IsLoginIn reference. While I'm in this area, the same misspelling sweep covers the sibling UI pages: OnColseClick, btn_cliam and startObjs. OnLoginoutClick is public, so it could be bound from a scene or prefab through the inspector. I need to check that no serialized onClick entry names it, because such a binding would silently stop firing after the rename. There is no new behaviour to test. A compile plus a manual check that the login and logout buttons still toggle correctly is enough.